Every test class carries its own copy of the steps to log in and open Summit 2030, and the copies have drifted apart, answering the role question differently. I want one shared way to do both, so the tests stay consistent and a change to those screens needs one fix.

In this class, LogIn takes a "email password" string such as Bob or Alice. It starts a DeviceSession, waits for the startup screen, logs in and waits for "Open Summit 2030". Summit then taps the summit, waits for "(Continue)", taps Continue, waits for the role question, taps "[ ]" and then Save, and waits for "(EventHome)". The other classes do nearly the same thing but tap "3" or "Developer", and some skip the wait for Continue. The duplication is the problem. I'll put a static LogIn and an instance OpenSummit on DeviceSession. OpenSummit returns the session so calls can chain. The Api helper and BackgroundTests' internal LogIn, which DeepLinkTests borrows, move there as well.

I'll keep thin local wrappers so test bodies stay untouched. This one still splits the combined user string, and Summit still taps the optional tab. The risk is that the role answer here becomes "Developer" and the tap becomes "(Save)". I need to check that none of these networking tests depends on the role chosen, and that Alice and Carol also land on the "Open Summit 2030" home. The existing tests are the check.